Calling IsPropertyChanged or HasDataChanged on a PrioridadNodo entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot to compare with. The same thing happens in several sibling entity classes. Instead of crashing, a never-accepted entity should be reported as changed, so that callers can safely ask for its change state at any time.

Both methods compare entityData against _originalData field by field. _originalData is assigned only by AcceptChanges, so on a fresh entity the first comparison dereferences null. The comments on the field and on the IdArticulo case even document that throw. One option is to create an empty snapshot in the constructor. I reject it, because the method comparisons against default values would then report some columns as unchanged, which is misleading for data that has never been persisted. Treating a null snapshot as "everything changed" matches what a new or unaccepted entity really is. I put the guard at the top of IsPropertyChanged, before the switch, so every column is covered, including unknown ones. In HasDataChanged it goes before the comparisons.

I also rewrite the field's summary and the IdArticulo comment to describe the new behaviour. The sibling entities (PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura) need the same guard for consistency. A test should check that a fresh entity returns true from both methods without throwing. It should also check that after AcceptChanges with no edits, both return false.